Exporting a single project table to XML is tied to SQL Server's own client classes, so it ignores the ADO.NET provider the application is now configured to use through its DbProviderName setting. It should open its connection, run its query and fill its table through whatever provider that setting names, like the rest of the export and delete code. Separately, looking up an entity's key properties now fails with "not known to the DbContext" for valid entities, because the entity classes no longer share the model's namespace. Change logging must also follow the renamed item-change states.

Right now `ExportSingleTableToXML` builds a `SqlConnection` from `QCConnectionString`, wraps a formatted SELECT in a `SqlCommand` and fills a `DataTable` through a `SqlDataAdapter`. The global `GetNewDbConnection` is being changed to take its factory from `Settings.Default.DbProviderName`, and the project export, the bulk import and `DeleteProject` are moving off SqlClient. Left alone, this method would be the one place that still talks to SQL Server's client directly and bypasses the configured provider.

I want the connection to come from `Globals.TheInstance.GetNewDbConnection(QCConnectionString)`. The command comes from `conn.CreateCommand()` with its `CommandText` set. The adapter comes from `DbProviderFactories.GetFactory(conn).CreateDataAdapter()`, with the command as its `SelectCommand`. I could keep `SqlDataAdapter` and just cast the connection, but that fails as soon as the configured factory hands back something other than a `SqlConnection`. Asking the connection for its own factory keeps the command, adapter and connection from the same provider, and it matches how the other export code is being written. That code needs `System.Data.Common` imported.

The query text itself stays as it is: the same `dbo.{0}` table, `ProjectID` filter and `whereFilter`. `Fill` stays on the adapter and the XML writing that follows stays too. One edge case: `GetNewDbConnection` returns null for any provider name other than "System.Data.SqlClient". This call relies on the default name, so it gets a real connection. If that default ever changes, `conn.Open()` would fail on null, and I probably want to keep that in mind.

The key lookup in `GetPrimaryKeyFieldsFor` compares the conceptual `EntityType.FullName` with the CLR type's `FullName`. The entity classes are probably moving into an `Entities` namespace (the change log is now typed as `Entities.LogEntry`). The conceptual model's types stay in the context's namespace, so the full names no longer match and every lookup lands in the "not known to the DbContext" exception. Matching on `Name` alone fixes that. The cost is that two model types with the same simple name would make `SingleOrDefault` throw. I should check that the model has no such duplicates, and I am updating the doc comment to say names are matched.

The item-change states are being renamed in `QuickCalc.ItemChange`: `New` becomes `Created` and `Unchanged` becomes `None`. Every `AddToLog` call here has to follow. That covers element cloning, the text-element copy with its new and reused branches, the position copy early return and the final `logAdd` choice. `Error` stays. Meaning does not change, only names, so anything that reads or displays these states elsewhere probably needs the same rename, and that still needs a look.

For tests, I want to pin down three things. First, `ExportSingleTableToXML` produces the same XML as before for a project when the configured provider is SqlClient. Second, the XML comes out without error when `DbProviderName` names another SQL Server client. Third, `GetPrimaryKeyFieldsFor` returns the key properties, including non-public ones, for a type in the new namespace and still throws for a type the context does not know. A clone or copy should also log `Created`, and reusing an existing item should log `None`.